The room tests that drop a chair or a pet button back on the bar drag to one fixed point in the bar. That point is not above the button, so the gesture may be taken as a sideways scroll of the bar rather than an item drag. Those tests then never really check "an item dragged and let go on the bar" before the next drag into the room. They should use a gesture that is clearly an item drag ending on the bar.

Today the chair test and the pet-switching test drag to Bar, which is "700,60". That spot does not depend on where the button sits. For a button far from x 700 the drag is mostly sideways, and a CCScrollDragButton probably reads that as scrolling the bar. The assertions could then pass without the drop-on-bar path running: no chair clone, HomeGiftUsed still 1, the pet still Character_1. I want the drag to go straight up from the button to y 130, which is still inside the bar. So I'll add a small helper that builds that point from the button's own screen x through HostGame.ScreenPosition. I use InvariantCulture so the number format stays the same on every machine. I keep Bar as it is, because other drags may still use it.

The helper has to find the button, so in the pet test the Room(...) setup must run first. The drag then becomes its own Do call instead of being chained onto the setup. HomeButtonCharacter's drag-end path now sets SceneStaus back to Play after the base handler. A real item drag that ends on the bar would probably otherwise leave the scene stuck. So the follow-up drag to Left, which must switch pets, is the key check. The chair test should still show that nothing is placed and the gift count does not change.